Dragging a numeric drag control whose value is a byte can wrap around: dragging past 255 jumps back toward 0, and dragging below 0 jumps toward 255. The value should stop at the ends of the byte range, 0 and 255, like a normal bounded control.

In the byte branch of the drag handling, when Increment is null, the control computes (byte)valueMouseDown + deltaY * scale and casts the result straight back to byte. The cast keeps only the low bits, so any result outside 0–255 wraps instead of stopping at the edge. The ValueMinimum check that follows cannot fix this, because it only sees the already-wrapped value. With ValueMinimum null, nothing limits the result at all.

I'll clamp the raw sum to byte.MinValue and byte.MaxValue with Math.Max and Math.Min before the cast, leaving the ValueMinimum handling after it as it is. The existing test already drags an int value. I'll add a byte case before the DateTime case, with ValueMinimum null. Starting at 250, a short upward drag should give exactly 255, and a longer downward drag should give exactly 0. Both assertions would fail today because of the wraparound.